Two localization problems need fixing. A language file saved with Windows line endings is not parsed correctly on a Unix host, so its entries never reach the menu. Separately, the win banner writes the "you won N picodollars" message into its title. The title should carry its own translated heading, with the picodollar amount shown below it. Both need regression tests.

DradaniaLocalizator splits the language text on "[]" followed by System.Environment.NewLine. On Linux that separator is "\n", so a file with "\r\n" endings never matches "[]\n". The whole file stays one chunk, and lookups for keys like menu.shop fail. I'll split on both "[]\r\n" and "[]\n" instead, keeping RemoveEmptyEntries. Normalizing the text first would also work, but listing both separators is the smaller change. The test writes a Spanish.txt with CRLF endings, sets LANG to es_ES.UTF-8 and opens the menu. It restores LANG and deletes the file in a finally block, then asserts that StoreText reads "Tienda". I'll check that `lang` is already captured earlier in the test.

CartelWin puts the formatted gameupdate.win string into title.text. It should go into picodollarsShower. The test scene builder then needs Banner to take a title key and build the title as a Translated label: pause.winstandart for the win banner, pause.lose for the lose banner. The win test asserts "You win!" in WinBannerTitle and the picodollar sentence in WinBannerPicos. The GooseHouse and TarjetaJugador fixes go in alongside these but don't affect the assertions.